The attachment-placement code in AccurateDrawCreateGObj, which positions and scales 3D doors and windows against walls, uses names like wallOne, wallTwo, tempPointOne through tempPointFour and comps1/comps2/comps3. These say nothing about what the values are: which wall is the face wall and which is the back wall, which points are wall endpoints, or which scale factor is length, height or width. That makes the code hard to read and review. I want these local names to describe their meaning, with no change to behaviour, so later fixes to placement logic are easier to make safely.

The code finds an attachment's wall through AttachedWallFaceGUID or AttachedWallBackGUID. It then turns that wall's StartingPoint and EndingPoint into Vector2 values in the x/z plane and passes them to anglefromLine to get a rotation. It places the model with Vector3.MoveTowards along the wall by the face or back offset, and scales the prefab by dividing the Specification2 Length, Specification Height and Specification2 Width by prefab dimensions that depend on the attachment type. The sliding window (AT_推拉窗) uses the my3DwinPingkaiChuang sizes, the bay window (AT_飘窗) and floor-to-ceiling window (AT_落地窗) use their own sizes, and doors use the my3DDoor sizes. All of this is correct enough to leave alone. The trouble is only the local names.

wallOne and wallTwo hide the fact that one is always the face wall and the other the back wall. That distinction matters here because each one pairs with a different offset property. tempPointOne to tempPointFour hide that they are a wall's start and end projected to 2D. In the corner-anchored case they also hide that the points belong to the wall returned by GetEndPointWall on the face wall's EndingPoint, not to the face wall itself. comps1–3 hide which axis each scale factor drives, and a reader has to check the Vector3 constructor order to see that the x, y and z components are length, height and width.

So I am renaming locals only. The face wall becomes faceWall and the back wall becomes backWall, both in the room-membership check near the top and in the placement branches. The endpoint vectors become faceWallStartV2/faceWallEndV2 and backWallStartV2/backWallEndV2. In the end-point-anchored block they become nextWallStartV2/nextWallEndV2, because they describe the wall that ends at newP. The scale factors become lengthScale, heightScale and widthScale in all eight type branches.

I am deliberately not folding the four near-identical scale branches into a helper. I am also not merging the face and back branches, even though the duplication clearly invites it. That would be a structural change mixed into a rename, and it would be harder to check. angleR_2 keeps its name. The existing Chinese comments stay as they are, including the one that labels the length ratio as a width ratio. Fixing comment text is a separate matter.

I need to watch a few edge cases. Each renamed local lives in its own block scope, whether an if body or a method body. So reusing faceWall in the membership loop and again in the face-wall placement branch is fine only if those scopes don't nest. In C#, a name declared in an enclosing scope can't be redeclared inside it. The old code already reused wallOne in the same places, so the same scope layout should hold, but I'll let the compiler confirm it. The new names also must not shadow any field of the partial class. Since the class is partial, I should search the other parts for faceWall, backWall or lengthScale declared as members. Otherwise a later reader could confuse the two.

Nothing else should need to change, because no signatures or members are touched. Behaviour stays the same, so the check is equivalence. The project must compile. Placing a door, a sliding window, a bay window and a floor-to-ceiling window on both a face wall and a back wall should give the same transform localPosition, localRotation and localScale as before. A corner-anchored attachment should still take its rotation from the wall that ends at the face wall's EndingPoint. If tests exist, they should assert those transforms for each attachment type and wall side.